We need a Settings page at /settings, built in code like the License page. It covers the database connection, the data lake, tables and the license. It needs the same labelled text fields and primary-coloured switches that the License page already uses. Each page should not keep its own copy of that field-building code. The form controls should look and behave the same across pages.

Right now the License page has two private helpers, AddTextField<T> and AddSwitch, that write MudBlazor components straight into a RenderTreeBuilder. AddTextField opens a MudTextField<T> with Label, Value and a ValueChanged callback created against the component. AddSwitch does the same for a MudSwitch<bool> and also sets Color.Primary. The new SettingsPage, which derives from PageBase<SettingsViewModel>, needs exactly these helpers for Server, Database, User, Other and Trusted Connection. Copying them a second time would let the two pages drift apart. I'm moving both into the shared generic base class as protected methods, so License and SettingsPage both inherit them. This base file then needs usings for Microsoft.AspNetCore.Components.Rendering and MudBlazor. I keep the signatures unchanged so the existing License call sites still compile.

The helpers use fixed offsets from the caller's sequence number: up to +3 for a text field and +4 for a switch. Callers must leave gaps wide enough to keep sequence numbers stable, and SettingsPage spaces its calls by five or more. The password field needs InputType, so SettingsPage builds it inline rather than through the helper. A test should check that the Settings view model's Apply writes the expected database settings and triggers a page reload.